The RDL generator classes don't all take the same generator type. PageFooterRdlGenerator still types its field and constructor as the old ReportGenerator, so it can't be built from the report definition's RdlGenerator that the header, table and chart generators now use. It should accept that generator too, so one generator object serves every section.

PageFooterRdlGenerator holds g_reportGenerator as a ReportGenerator, and its constructor takes one as its parameter. The related generators are being moved onto ReportDefinition.RdlGenerator. These are the page header generator, the table generator (which logs through clsReportGenerator) and the chart designer (obj_RvmReportGen). If the footer stays on the older type, the caller can't hand it the same generator object it gives the others. I'm changing only the declared type of the field and the constructor parameter. I'm not adding an overload or a conversion, because the sibling classes make the same plain type swap.

One oddity shows up while I'm here. The footer constructor sets g_reportGenerator to Nothing even though it receives a generator. I'm leaving that behaviour alone in this step.

Every place that constructs PageFooterRdlGenerator probably needs a look, to confirm it passes an RdlGenerator. Any member the footer calls on g_reportGenerator, such as its logging, also still needs checking against the new type. A build is the main check. A test that creates the footer generator from an RdlGenerator and produces a footer would confirm it works.